The V12 second report-selection dialog has no way for the calling statistics form to give it the device and the places to put results. It fills a report-info label, twelve phase series (voltage, current, active and reactive power, three phases each) and a date range, and the caller reads all of these after the dialog closes. A constructor is wanted that takes the device, the label, the twelve series and the date wrapper, stores them, and sets the dialog up ready to use.

The form already declares the private fields it works on: _deviceV12, labelReportInfo2, the dataVoltage/Current/Active/ReactivePhase1–3 dictionaries and _wDateTime. What it lacks is a public constructor that fills them, so the calling form cannot pass in its own collections. The sibling dialogs for V18, M01 and EA each get the same kind of constructor, with the same parameter order. Matching that order lets the statistics forms build any of them the same way. I store references rather than copies on purpose. The caller owns the label and the dictionaries and reads them once the dialog closes, so whatever the dialog writes has to land in the caller's objects. The doc comment says so.

On order: I set the fields before InitializeComponent, as the V18 and M01 versions do, and then call SetText and set comboBoxReports.SelectedIndex to 0. Setting the index can fire the combo's change handler. That handler may read the device or the fields, so they must already be set; this probably matters. The EA version calls InitializeComponent first and never sets the index, so I follow V18 and M01 here. A test should build the dialog with fresh dictionaries and a label, check that the combo starts at index 0, and check that a created report fills the caller's own instances.